The grid control's protected On… raiser methods for grouping, sorting, row state, auto group rows, tooltip text requests, dynamic cell contents and column set changes invoke their events by the public event names. For events declared with explicit add/remove accessors this does not build. Even where it builds, it risks skipping handlers that subscribers attached through those accessors. Each raiser should notify exactly the handlers attached to its event, with the same null guard as today, so grouping, sorting, tooltips and column add/remove notifications reach subscribers again and the control compiles.

Right now each of these raisers does the usual null check and then invokes the event by name: OnCustomGroupValue uses CustomGroupValue, OnBeforeContentsGrouped uses BeforeContentsGrouped, and the same pattern holds for the sorted and grouped before/after pairs, BeforeRowStateChanged, AfterRowStateChanged, AfterAutoGroupRowCreated, the four tooltip text requests, CellDynamicContents, ColsAdded, ColsRemoving and ColsRemoved. That pattern only works for field-like events. The events here are probably declared with custom add and remove accessors that combine handlers into private delegate fields. C# forbids invoking such an event, or comparing it to null, outside the += and -= forms, so these methods are the compile errors I have to clear.

The delegates that really hold the subscribers are the private fields the accessors write to. From the accessor bodies these are probably fy for CustomGroupValue, ga and gb for the grouped pair, gc and gd for the sorted pair, ge and gf for the row state pair, gg for AfterAutoGroupRowCreated, fq, fr, fs and ft for the tooltip requests, fn for CellDynamicContents, and gi, gj and gk for the column set events. The names are unclear and give no hint of which event they serve. So before I swap anything I need to open each event declaration and confirm which field its add accessor targets. A crossed pair, such as ga against gb or gc against gd, would compile cleanly and quietly fire the wrong handlers. That is the real risk in this work.

I could turn every event into a field-like event so the existing raisers compile unchanged. But that rewrites the public declarations and whatever the accessors do beyond plain combining, and other members probably already read or reset these fields directly. The smaller move keeps the accessors untouched: I point each raiser at its backing field, keep the null check against that same field, and call it with this and the given args. Behaviour for subscribers stays the same, and the virtual On… methods keep their signatures, so overrides in derived grids are unaffected.

On edge cases, the null guard still covers the no-subscriber case. I am keeping the read-then-invoke shape as it is. It is not thread-safe against a concurrent unsubscribe, but these are UI-thread events, and changing that is outside this fix. OnColsRemoving has stray tab indentation on its invoke line, which is harmless. OnAdjustTreeButtonLocation and OnRowsAdded sit right next to these but do not need touching here; I should still check whether they use the same invocation style against events with accessors. If they do, they need the same treatment in this pass or the build will still fail.

Other raisers in this control probably share the problem: mouse, editing, selection and similar events elsewhere in the class, and any partial-class files or sibling types declaring events the same way. I'll rebuild and work through every remaining CS0079-style error until the whole class compiles, mapping each to its field the same way.

For tests, I want to pin down the wiring, not just compilation. Subclass the grid, or use the public triggers, and subscribe a distinct handler to each of these events. Then drive grouping, sorting, row expand/collapse state changes, tooltip requests, dynamic contents and column add/remove. Assert that each handler fires exactly once, that it receives the grid as sender and the same args instance, and that no other handler fires. That catches swapped fields. A second check removes a handler and confirms it no longer fires, and another confirms that raising with no subscribers throws nothing.